The Ember Woods dungeon test checks whether the hero got hit by looking for a hit effect under HeroField by an exact name ending in 001. Now that monster hit effects stay under the hero, hidden at the end of their clip, that check is wrong. The test should detect only a strike that is actually visible.

Inside the Play loop, `struck` is set when `host.Find` returns ClawHitEffect001 or SlamHitEffect001 under BattleScreen/HeroField. That relied on two things: a hit effect only existing while it plays, and the first one being named 001. A monster's hit effect now stays under the hero until the dungeon is left and is only hidden when its clip ends. So a bare existence check could pass on a finished, invisible effect, and a suffix like 002 would be missed entirely.

I plan to get the HeroField node with `host.Find("BattleScreen", "HeroField")` and scan its children's CanvasGroup components. Any group whose name starts with ClawHitEffect or SlamHitEffect and whose alpha is above zero counts as a strike. Keying on alpha matches how the effect is hidden. This probably needs System.Linq for `Any`, so the file's usings still need a look. The other checks for EarlyBossWarning and EnragedStatusEffect001 stay exact-name lookups.